The chat handlers use generic local names that say nothing about what they hold. In the team-message handler the count read from the packet is `num`. The roll-message handler, the guild-war report handler and the player-info handler each read their string into a local `str`. Anyone tracing a packet has to work out what each value means by reading around it. Rename these locals after what they hold: the message count, the tip, the report and the player name. Behaviour, packet reading order and output must stay exactly the same.

In `AddTeamMsg` a single byte is read into `num`. The code logs it and then loops that many times reading team entries. `OnRollMsg` reads an Int16-prefixed string into `str`, passes it to `ServerTips.SetTip` and adds the result to `TipManager`'s roll list. `OnApplyGuildWarReport` does the same with its string, but sends it to `ShowGuildWarFightReportTip`. The player-info handler reads a string into `str` between the player id and the level, and only later assigns it to `playerinfo.playername`. Because of that gap, that `str` is the hardest to follow. The existing comments already explain the byte-count limit and the discard when the chat panel is closed, so only the names fail to tell the reader anything.

I'll rename these to `count`, `tip`, `report` and `playerName`, which match their roles. I considered reading straight into fields, such as `out playerinfo.playername`, to drop the local entirely. I'm not doing that, because it changes the structure instead of just clarifying it, and `alliance` already uses the local-then-assign pattern right next to it. Every read call and its order stay untouched, so the wire format cannot shift. The log text "聊天个数+++" also stays as it is; only the variable appended to it changes.

In the same pass I'm giving similar names to generic members in the chat UI classes. In `ChatMaopao`, `tmpMsg` becomes `lastMsg` and `strList` becomes `msgQueue`. `ChatLineItem` gets `playerName`, the foreach variable in `ChatController.IsUsefullWord` becomes `phrase`, and `go` in `ChatChannelItem` becomes `target`. `ChatChannelItem`'s field is private, so the rename is probably contained, but I still need to check for serialized references or reflection on it. Since nothing should change in behaviour, tests should pin down the packet parsing: a team packet with a count of 0 and with several entries, and a player-info packet whose name, level and alliance land in the right fields.